Chu's walk on his own body is not set up fully in the start's supplies for the Chu driver prefab. RaceWalkWorker's position offset is listed without a value, so Chu does not stand at a proper height over the ground. When he walks across STL, for example on the pants quest started from the repair box, he can catch on a seam of the ground. He should ride a placeholder height above the ground, like his placeholder walk speed, so the walk crosses seams.

Under _chuDriverPrefab, the supply adds ChuWalkManager, the auto and press phys walk controllers, and RaceWalkWorker. It gives ChuWalkManager a walk speed of 3 and its animator. For RaceWalkWorker it names only `_positionOffset` and gives no value, so the offset probably stays at zero. That puts Chu's 1×1 box right on the ground line. Where two ground pieces meet, the box's edge can snag. I want to give the offset a value of 0,0.5, which is half the box's height, so the box sits on the ground instead of cutting into it. Like the speed, this is a placeholder until the real numbers are tuned. The comment should say so, since both the speed and the height over the ground are provisional.

I'm setting this in the supply rather than changing RaceWalkWorker's defaults, because other walkers may rely on those defaults. It also keeps Chu's numbers together in one place. The tests will change along with this. The pants quest gets a case started from STL, on a seed whose walk crosses a seam of the ground, and the STR seed changes too. That test should pin down that Chu's walk from STL reaches the landing and counts the quest's step. I still need to check whether 0.5 is right for the ground colliders in other scenes.